Several selection handlers name their local variable `selectedFriend` even though it holds a `Tv` or `Movie` item, not a friend. This looks like leftover copy-paste and misleads anyone reading or changing the code. The variables should be named after what they actually hold, and navigation behaviour should stay exactly as it is.

In `listTvShows_SelectionChanged` and `listboxBio_SelectionChanged`, the selected ListBox item is cast to `Tv` or `Movie` and stored in a local called `selectedFriend`. If it isn't null, the handler navigates to `/ViewSingleMovie.xaml` with its `Imdb` value. The name was probably copied from a friends-list handler. It suggests the wrong type, and that makes the code harder to follow. I'll rename the local to `selectedTv` in the Tv handler and `selectedMovie` in the Movie handler, so each name matches its cast.

This is a pure rename. The null check, the URI and the `UriKind.Relative` argument stay the same. The `listTvMovies_SelectionChanged` handler in the Images namespace has the same misnaming, so I'll rename that local to `selectedTv` as well for consistency. Behaviour doesn't change, so no new test is needed. A quick check that selecting a TV show or a movie still opens the single-movie page covers it.